The progress form garbles or crashes on plain text. A title or message that contains braces and is passed without format arguments, such as "Done {all}", goes through string formatting and throws. Text without arguments should appear exactly as written. Separately, setting a new progress range can fail when the range lies outside the old bounds. Both need fixing so the form reports progress reliably.

SetTitle and SetText take a params Object[] args and only skip String.Format when args is null. A params array given no arguments is empty, not null, so a caller who writes SetTitle("Done {all}") still has the string formatted. The braces are then read as a bad placeholder and formatting throws. I'll treat an empty args the same as null, so the text is used as it is. Escaping braces at each call site would push the problem onto every caller. With real arguments, formatting still works as before. The test should pass "{five}" as a message and "Done {all}" as a title and check that the label and form text match exactly.

SetRange and SetSubRange assign Value before Minimum and Maximum. When the new min falls outside the old Minimum..Maximum, the progress bar rejects the value. I'll set the bounds first and then Value = min, which always fits the new range. The order of Minimum and Maximum between themselves can still matter if the new min is above the old max, and that is probably worth a look.